The result screen's battle window code declares a local named KakoisanName that shadows the field of the same name. That forces `this.` to tell them apart and makes the code easy to misread. The wanted outcome is clear, conventional naming with no change in behaviour.

Right now the method reads the current battle id from ResultManager, looks up the enemy's name through KakoiSanMasterCacheRepository.FindById, and stores it in a local string called KakoisanName. The class also has a text component field called KakoisanName. Only the `this.` prefix separates the two, as in `this.KakoisanName.text = KakoisanName`. That works, but one slip (dropping `this.` or adding it in the wrong place) would point at the wrong symbol or fail to compile. The same kind of naming cleanup is happening elsewhere, for example om becoming history, kakoiaMax becoming lastStageId and _stageManager becoming _stateManager.

I am renaming the local to camelCase kakoisanName, which matches the usual convention for C# locals, and leaving the field alone. Renaming the field instead would probably break its serialized binding in the inspector, so it is not an option. The branches for ids up to 10, the extra frame and the final frame keep their existing conditions. Nothing should behave differently, so the check is simply that the extra and final frames still show the enemy name.